The nested PropertyDefinition class in the shell property service exposes its default scope through a public field oddly named DefaultScope2. The name has no clear meaning, and it does not match the HasDefaultScope field beside it or the DefaultScope member on PropertyAttribute that feeds it. Readers have to stop and wonder whether a second scope exists somewhere. The field should carry the plain, consistent name so the code reads naturally. Scope resolution and conflict warnings must keep working exactly as they do now.

PropertyDefinition is an internal nested class. It stores HasDefaultScope and a PropertyScope field named DefaultScope2, plus default value data. The constructor copies both scope members from a PropertyAttribute. The code that gathers attributes fills DefaultScope2 the first time it sees an attribute with a scope. When a later attribute differs, it traces a "CONFLICTING DEFAULT PROPERTY SCOPE FOUND" warning. During lookup, scope comes from DefaultScope2 when HasDefaultScope is set, and otherwise falls back to _defaultScope. The "2" suffix is unclear. There is no first DefaultScope on the class that it could be telling apart, so a rename to DefaultScope is harmless and makes the field match the attribute it copies from.

I'm doing a plain rename, not turning the field into a property and not merging the flag and value into a nullable. A nullable PropertyScope would be tidier, but it changes the shape of every reader and writer. A pure rename keeps behaviour identical. The class is internal, so outside assemblies can't depend on the field name. Reflection or serialization that looks the name up as a string is still a possibility, so I'll search the project for "DefaultScope2" and update every use I find.

Every place in this file that touches the field changes with it: the constructor, the merge that fills a scope into a definition that lacks one, the comparison in the conflict check, and the scope lookup. A successful build confirms nothing was missed. Tests should confirm three things. An attribute's default scope is used when set. _defaultScope is used when it is not. Conflicting scopes still keep the first one seen.